Every PinMap entry is currently reported as an issue for every supported card, whatever the card's actual PUK, PIN or QPIN state. This floods users with irrelevant issues. Only entries whose pin states really match the card should be reported, as in normal operation.

The matching method runs IsPinStateMatch for PUK, PIN and QPIN, which updates a match flag by reference. It then returns match OR DebugOuput. DebugOuput is a private const set to true, so the method always returns true and the state checks have no effect. The comment above the constant says this outright: every PinMap entry ends up reported for every supported card. That is a debugging setting left switched on.

The smallest fix is to set the constant to false, so the method's result comes from match alone. I could delete the constant and the OR instead, but keeping it leaves a one-line switch for later debugging. The two comments currently read as though the override is always active, so I'll reword them to say "when this is true" and "when set." Nothing else should need changing. A test should check that a card whose pin states don't fit an entry produces no match, and that a fitting card still does.